Mapping Odoo XML-RPC result rows to typed entities in FromXmlRpcStructArray re-discovers the entity type's mapped fields for every single row. Large result sets pay that reflection cost repeatedly. The field metadata should be worked out once per call, and the mapped results must stay the same.

Right now FromXmlRpcStructArray loops over the rows, and for each row it calls GetFields(typeof(T)) again to get the (PropertyInfo, ModelFieldAttribute) pairs. It then sets every property whose field name the row contains. The type is fixed for the whole call, so the result of GetFields is the same every time. GetFields probably reflects over properties and attributes, and maybe yields lazily, so each row repeats that work for nothing. My plan is to call GetFields once before the loop and materialize it with ToList into a local list, then iterate that list for every row. Calling ToList matters: if I only store the enumerable and GetFields is a lazy iterator, the same work would still run on each pass. A static per-type cache is another option, but it adds shared state and concurrency concerns, and one call per invocation already removes most of the cost.

When rows is empty, this now calls GetFields one time where before it was never called. That is harmless unless GetFields can throw for an odd type, which I should check. Nothing else needs to change. A test should map several rows that have missing or partial keys and assert that each entity gets exactly the same property values as before, including properties left at their defaults when the key is absent.